When a T_ksiazkiTableAdapter is built with an existing SQLiteConnection, repeated searches such as FillBySygnatura pile rows into the same table instead of replacing them. A second search then shows stale results from the first. Every Fill should replace the table's contents, whichever constructor is used.

The adapter has a private _clearBeforeFill flag, and its doc comment says only the parameterless constructor sets it to true. The constructor that takes a connection only assigns Connection, so the flag keeps its default of false. Fill calls on that instance append to the DataTable. Code that reuses one table for successive lookups, for example by sygnatura, ends up with the union of all results. The simplest fix is to set ClearBeforeFill = true in the connection constructor too, and to update the comment to say both constructors do so. I prefer that over making callers clear the table or set the property themselves, since the two constructors should behave the same. Other generated adapters probably have the same gap and still need a look.

In the existing migration test I'll open a connection to the new database and build the adapter with it. Then I'll call FillBySygnatura for "S-1" and then "S-2" on one T_ksiazkiDataTable, and assert that exactly one row remains, with tytul "Faraon". Single() fails both if rows were appended and if the second search returned nothing.